The five localisation routines for the overall plant priority dialog, FGesamtanlagePrio, refer to members the form does not seem to have: GetOkButton, GetTitleLabel, GetOrderGroup, GetEnableCheckBox and GroupBox30. The form loader should set the dialog's captions through the controls the form actually declares, so the project builds and the OK button, title label, group boxes, check box and window title show the right text in every language. The string-table keys must stay as they are; only the controls they are written to should change.

Each of the five routines opens With FGesamtanlagePrio and writes StringTable2.chy lookups to the window title and to members named GetOkButton, GetOrderGroup, GetEnableCheckBox and GroupBox30. Only the first routine also sets GetTitleLabel. Everything else in the module talks to the dialog's designer-named controls, and the neighbouring routines are being moved the same way: the options dialog to OK_Button and Label1, the update notice to Hauptform, the boiler form to Label1, TextBox1 and ComboBox1. The Get-prefixed names look like accessors that the form probably does not define, and GroupBox30 probably does not exist either. That means these routines either fail to compile or point at the wrong controls.

The fix is to write to the form's own fields: Button1 for the OK button, Label1 for the title label, CheckBox1 for the enable check box, and GroupBox1 for the group boxes. I prefer this to adding the accessor properties to the form. The rest of the loader already uses plain control names, and a thin wrapper per control would only hide which control gets which text. Every key stays exactly as it is. That includes the 643475154 shared by the second and fourth variants, so the comment about it still holds.

One point needs care. The order group and the box formerly called GroupBox30 both end up as GroupBox1, so each routine writes GroupBox1.Text twice. The second write wins, and the order-group caption never appears. I need to open the designer file and confirm how many group boxes FGesamtanlagePrio really has. If there are two, the second assignment should go to that other box's real name, not GroupBox1. I should not treat the overwrite as intended.

Beyond that, I have to confirm that Button1, Label1 and CheckBox1 are the right controls on this form. The same names appear on other dialogs, so a similar name here is no proof. I should also check that FGesamtanlagePrio as used here refers to the form instance the loader should update. The other loaders go through ApplicationHost.GetForms(), while this one uses the bare name. If GetOkButton and its siblings do exist somewhere, they can be removed once nothing else calls them; a project-wide search will tell.

For testing, I would run each of the five routines against a fresh instance of the dialog and assert the resulting Text of the window, the OK button, the check box and each group box against the expected chy lookups. Label1 should only be set by the first routine. The test should also assert that every group box on the form ends up with a non-empty caption, because that would catch the double write to GroupBox1. Finally, a build of the whole project confirms that no reference to the old member names remains.